The `DataGroup` chart record class is hard to read because its overridden methods use single-letter parameter names. `ReadRecords` takes `a` and `b`, which are really the list of BIFF8 records and the position to start reading from. `ReadChart` and `WriteRecords` each take an `a` that is actually a chart reader or writer. Anyone reading the record-finding logic has to work out what `a` and `b` mean first. The parameters should have descriptive names so the parsing code reads plainly. Behaviour must stay exactly as it is.

`ReadRecords` takes a `List<IBiff8Structure>` called `a` and an int called `b`. It returns early if `b` is greater than `a.Count`. Otherwise it calls `base.FindRecord(a, b + num, ...)` in turn for `BiffRec.DAT`, `BEGIN`, `LEGEND` and `END`. It indexes into `a` to get each `UndefinedBiff8Structure`, and it passes `a` and `b + num` into the nested `LegendGroup`. So `a` is the record list and `b` is the starting index, and `num` counts how many records were consumed. `ReadChart` and `WriteRecords` take a `JalneFenChartReader` and a `JalneFenChartWriter`, both called `a`, and both just throw the "MethodNotImplemented" resource string. The names carry no meaning, and that makes the offset arithmetic harder to follow than it needs to be.

I'm renaming `a` to `records` and `b` to `startIndex` in `ReadRecords`. In the other two overrides, `a` becomes `reader` and `writer`. I'm keeping this strictly a rename. Every expression keeps its shape: `startIndex + num` wherever `b + num` was, and `records[index]` wherever `a[index]` was. The early-return comparison stays `startIndex > records.Count`. The existing comments about how `FindRecord` and the nested legend offset work stay as they are. Any change to that logic is a separate question, and mixing it in would make this hard to review.

C# allows an override to use different parameter names from the base declaration, so this compiles regardless. However, callers using named arguments bind to the names of the static type they call through. I should check the parameter names on `ChartRecordBase`'s declarations, and look for any named-argument call sites. Ideally the override names match the base, so behaviour doesn't depend on which type a call is made through. Nothing else in this file references these parameters outside the method bodies. No other file needs to change unless the base names turn out to differ in a way worth aligning.

Since behaviour should be identical, existing tests that parse chart streams containing data groups should pass unchanged. If there is no coverage, a small test should pin the current behaviour. It would build a record list with DAT, BEGIN, a legend sequence and END from a given start index, then check the returned count and the child records. It should also check that a start index greater than the list's count returns zero.